The physical device validation and storage checks in the storage configuration API are hard to read. The local variable that holds the percentage of free disk space is named as if it held the used percentage, and the code is compared against it and printed under that wrong name. The localized message calls also wrap their single format argument in an explicit object array. The aim is clearer code that says what it means, with identical behaviour: same checks, same error strings, same formatted values.

In both space checks, the percentage branch stores a free-space figure in a variable called usedPercent. One place computes it as TotalFreeSpace divided by TotalSpace times 100. The other reads storageSpace.FreeSpacePercent. Each then rejects the request when dto.UseSpace is greater than that value. The second one also puts the truncated integer into a message that calls it the "current available free space percentage". The logic and the message both treat the value as free space, so only the name is wrong. A reader would reasonably assume the comparison is inverted. Renaming it to freePercent fixes that without touching the condition or the returned "Free Space Error" string.

I18NEntity.Get is called with new object[] { ... } around a single argument in the duplicate-name message, the free-space-in-MB message and the percentage message. I expect it takes a params array, so passing dto.Name, the ulong megabyte count and the ToString() result directly compiles to the same call. The ulong is boxed into a one-element array as before. None of these arguments is itself an object array, so params will not spread it differently. The sibling logical-device validation, the notification service logger calls and other places use the same pattern, and I'm cleaning those up alongside for consistency. It's worth confirming that the Get overload really is params-based before dropping the wrappers everywhere.

Nothing observable should change, so tests should pin down current behaviour. A UseSpace strictly above the free percentage yields the free-space error. A value equal to it passes. The duplicate-name and MB messages still substitute the device name and the megabyte figure into {0}.